Two task flows stop short of done. When a branch task points at a challenge stage, such as the beast den, the challenge room should open on that stage. Matching and winning it should mark the task complete, and the task should then be handed in from the city's task row. Today the player lands on the wrong stage and the task never closes. Separately, reaching level 10 should also meet the level-10 daily task. Its two daily awards should pay out exactly once, with no second claim possible, so the daily coins cannot be doubled.

Today the challenge-task test works around the room. It opens CreateRoom, scrolls one way to reach the stage above the role's level and checks the "Your level is too low for this stage" tip. It then scrolls the other way and fights duplicate 2123, looking only for an Elixir card in SinglePVEReward. Nothing checks which stage the room opens on, and nothing checks that branch task 1102 moves at all. That is the gap: the task names a stage, the den, but the room does not land on it, and winning does not finish the task.

I want the room to open on the task's stage. So the first check after the room's contents is that CreateRoom.Instance.mapList[mapIndex].mapId is 2141. The other order of moves follows from that. One hold to the right reaches Hollow Depths, whose level 5 is shown in red, and the refusal tip appears. One hold back to the left returns to the den, where matching puts PveSceneState.DuplicateId at 2141. I drop the Elixir check. The card a win gives is not what the task is about, and tying the test to a random or stage-specific reward would make it brittle.

The outcome the test must pin down is the task state. After the win, TaskMgr.Instance.GetAcceptBranchById(1102).state has to reach TaskInfo.TaskState.COMPLETE. It should get there before the cards are picked, since the stage result is what completes it. After the cards lead back to MainCityFunc, clicking the TaskRow hands the task in. Then GetAcceptBranchById(1102) returns null, so the task has left the accepted list. Checking for null rather than for some state covers both the hand-in and the removal.

Part of the cause probably lies in how a task's resource type is read. The resourceTaskType enum lists exp before normal, so exp is the zero value. If the task data stores the type as a number, a normal task can be read as an exp task and take the wrong path. I am moving normal to the front so that zero means normal. Any other place that casts or compares these values still needs a look, since every later value keeps its place but the first two swap. The room's initial index and the matching of a stage result to a branch task are in other files and also need changing.

The second test already ends with the role at level 10 and the level-10 main task met. I am extending it to the daily side. I note the coin count and open MainCityFunc_DailyTask. I wait for WinTap and pick tapDailyTask. The list must show "Daily: train hard" with a GetAward button, meaning level 10 counts for the daily task too.

Then I click GetAward twice in a row, which is the edge case that matters. The coins must end at exactly the old amount plus 500. I am not assuming how the 500 splits across the two awards, only that the total arrives once. A third click must answer "no object GetAward", which shows that no claim button stays after the awards are taken.